The main scene sets up rewarded video ads but never shows interstitial ads, even though the in-game HUD is meant to ask for one when a round starts. Players should see an occasional interstitial between rounds. It should not appear in a player's first few attempts, and it should not come more often than every couple of minutes. If an ad fails to load, it should not be retried constantly. Shop state should be respected.

At the moment, BuildAds only creates the AdvertManager for rewarded video, and it runs early, right after BuildSocial. Because of that, the HUD has no interstitial manager to talk to. I want to add an InterstitialManager on its own GameObject, hand it to scene.InGameUI.Interstitials, and configure it. The configuration is AttemptsBeforeFirstAd = 3, SecondsBetweenAds = 120, LoadRetryCooldown = 30, and placeholder "interstitial" ids for Android and iOS. The manager also needs scene.Store as its Shop, probably so that purchases such as ad removal can suppress ads. Store and InGameUI are only built later, in BuildStore and BuildScreens. So rather than reach forward for objects that don't exist yet, I'll move the BuildAds call to the end of the build sequence.

The manager's Awake creates the InterstitialAd and starts tracking it. Its OnEnable subscribes to load-state changes. Both of those would run as soon as AddComponent is called, before any fields are set. To avoid that, I'll create the GameObject inactive, assign everything, wire it into the HUD, and only then activate it, so Awake sees the real ids.

A test should check that, after the scene is built, InGameUI.Interstitials is the same manager as scene.Interstitials and that its Shop is the scene's store. It should also check that the configured values are in place by the time Awake has run. The edge case worth pinning is that the object is active when the build finishes.